The dictionary wrapper has two bugs. Assigning a value through the indexer throws when the stored value is null. Removing a key/value pair deletes the entry by key even when the value doesn't match. It also skips the read-only check and the owner checkout and events. Both should behave like a proper IDictionary.

In the indexer setter, I compare the stored value with `oldValue.Equals(value)`. When the existing value is null, that call throws a NullReferenceException instead of being treated as a change. I'll use `EqualityComparer<U>.Default.Equals(oldValue, value)`, which handles null on either side. It keeps the existing rule that assigning an equal value does nothing: no owner checkout and no events. Null→null then counts as equal, and null→non-null counts as different.

`Remove(KeyValuePair<T, U>)` currently calls `_innerDictionary.Remove(item.Key)` directly. That ignores the pair's value, skips `CheckReadOnly`, and goes around the key-based `Remove`, which presumably does the owner checkout and raises events. I'll check read-only first, return false when `Contains(item)` fails, and otherwise delegate to `Remove(item.Key)`. I still need to confirm that `Contains(KeyValuePair)` compares values, and that it is null-safe too.

Tests should cover four cases. Setting a key whose stored value is null must not throw. A pair with the right key but the wrong value must return false and leave the entry in place. A matching pair must raise the same events as a key removal. Removing a pair on a read-only instance must throw.